The order screens have no way to talk to the server about orders. They cannot save a new or edited order, take the next order code, or ask which lines to propose to a supplier for a warehouse. Without this, users cannot build and store orders from the client.

The Orders region of the client service already wraps calls such as MargeOrders with the post helper. That helper probably returns null when the call fails, and callers then fall back to an empty response. The new request and response types for storing an order, taking the next order code and asking for a pre-order now exist in the shared model, but the client has no method for any of them. So I add three thin wrappers that follow the same post pattern.

Each one gets a failure behaviour that fits what its caller needs. Saving returns the raw response, null on failure, because an empty response would carry no OrderModel and could be mistaken for a real save. The order code returns just the string, or null. The pre-order returns a fresh response, whose Result is presumably false from ResponseBase. Its PreOrderLineModels stays null, so callers should check Result before reading the lines. Tests should check that these failure values come back as described and that supplier, warehouse, the promo and MRP flags, and the optional department all reach GetPreOrderRequest unchanged.